This dialog code carries needless noise that hides what it does. Casts that change nothing sit around `this` and around a new `AsyncCommand`. The ".ead.xml" suffix is typed in as a bare literal. One method overwrites its incoming `parCommand` just to pass a new command on. I want these spots cleaned up with behaviour left exactly as it is, so the code is easier to read and change safely.

Today, when `atUrl` ends in ".ead.xml", it is replaced by the "CefAddress" value with ";ead?sf_format=xml" appended. I want that suffix to come from a shared constant on `GearLibrary`, `c_eadmodif`, so the literal is not repeated. The constant must equal ".ead.xml" exactly, or the match quietly changes. In the navigation method, the code builds `ndCommand`, sets `atParamString` from `ndUrl.atValue`, assigns it to `parCommand`, then calls `HttpTextStart(parCommand)`. Passing `ndCommand` directly does the same, but only if nothing later in that method reads `parCommand` and it is not a ref parameter. I still need to check both.

The `(DiceCommand)` cast on `new AsyncCommand("ImportCoverSet")` is redundant only if `AsyncCommand` derives from `DiceCommand`, while the `(object)` cast on `this` in `InitAction` does not depend on that. They must also not steer overload choice. I need to check for overloads of `CreateProgressAsync` and `InitAction` before dropping them. Tests should pin three things: an ".ead.xml" URL is still rewritten; `HttpTextStart` gets a command whose `atParamString` is the URL value; the import-cover path still starts its progress task.